Shop previews on the cell board don't work properly. A floor item's preview always starts on the board's first square, even when another cell already stands there. Choosing a wall decoration in the shop makes no preview at all. A preview can't be bought onto the board either.

Previews should start on a free spot: floor items on a free square of the first row, wall decorations on a free spot of the wall along the board's edge. Buying a preview should place it as a real cell. This matters because players can't currently place new items or decorate walls from the shop.

Today `BoardCellFactory.CreateOffBoardCell` builds a `GameObject` named from the item's name plus "_New" and adds an `AppCell`. It gives the cell a plain `CellMessage` that holds only the item id and orientation, so x and y stay at their defaults and the preview stands on square 0,0 whatever occupies it. The factory only listens for `EnterWallEditModeEvent`. The event the shop raises for a wall decoration, `InstantiateWallDecoItemEvent`, never reaches a handler, so nothing is created and its callback never fires. `Cell.AddItem` simply returns false, so a preview can't become a board cell.

I'll move the body into one private `CreatePreviewCell(itemId, orientation, row)` that both paths use. Floor previews use row 0. Wall decorations use row -1, the wall spot in front of that row, one spot per square. The factory starts x at 0 and steps forward while any cell in `CellRegistry` already has that x and row. It then writes x, y and orientation into an `AppCellMessage`, which is probably the message type the board data expects once the cell is added. The wall handler creates the preview facing South and adds a `WallDecoBlock` with the item id set. It then hands that block to the event's callback. Attaching and detaching for the new event must stay paired in `AttachToEvents`/`DetachFromEvents`.

The naming logic is currently duplicated between this factory and `BoardManager.CreateCell`. I'll pull it into `BoardManager.CellName(itemId, suffix)` so a preview's "_New" name and a bought cell's "_CELLID" name come from one place. On the buying side, `Cell.AddItem` assigns the next cell id and the chosen square and turn. It takes the item from storage or charges the price through the new `AppItemMessage.CurrencyCost`/`CostCurrency`, queues the change, and calls `BoardManager.AddCell`. That reuses `SetUpCell`, which must use `GetOrAddComponent<TappableObject>` because the preview already carries one. `IsPlacedInWorld` now requires a nonzero cell id, so a preview counts as off the board. Removal of a wall decoration goes through `BoardWallFeature`'s event rather than the manager's.

Some edge cases need care. The scan only compares x and y, so it ignores orientation and any other footprint. It always ends, because the registry holds a finite number of cells. A missing item still yields the "Cell" name prefix. A preview that fails to buy, because of a taken square or a short balance, changes nothing.

Tests should pin down several things. An empty board gives a floor preview at 0,0 and a wall preview at 0,-1. Occupied squares 0 and 1 in a row push the preview to x = 2. The name ends in "_New". The wall-decoration callback receives a `WallDecoBlock` whose `ItemId` matches and whose orientation is South. After detaching, the event no longer creates anything.